Several damage and buff handlers use short, cryptic local names such as someB, LW, PC, c, pleer and PController. These make the code hard to read and review. Give these locals clear, descriptive names, with no change in gameplay behaviour.

In HealthEnemy.AddBuff, the Buff component fetched from the incoming GameObject sits in a local called someB. That local is then read for frostKoef, poisonPower and buffTimer. The same pattern shows up in the laser, saw and ground-peak handlers. There the locals are two-letter abbreviations, a misspelling like pleer, or a single letter c. MoveSaw even uses c for a PlayerCotroller in one block and again for an EnemyControllerBase in the next. I rename each local to match what it holds: buff, laser, player, playerController, enemyController, enemy.

This is a pure rename of locals. It leaves fields, public members, misspelled type names like PlayerCotroller, and serialized names alone, so prefabs and scenes are unaffected. Renaming those would be a separate and riskier change. The frost-over-poison priority in AddBuff has to stay exactly as it is, with frostKoef < 1 checked first. The only check needed is that each file still compiles and no new name shadows an existing field. Behaviour tests should pass unchanged.